On the staff register form (SyokuinDaityou), there are two problems. Adding a new row leaves the selection on the previous record, so the user's next edits land on the wrong row. Setting up grid columns also crashes when a column has no value type. The new row should become current, and column setup should tolerate untyped columns.

In the column setup loop, I print and switch on col.ValueType.Name. A column whose ValueType is null throws a NullReferenceException before any alignment happens. Using the null-conditional on both the Console.WriteLine and the switch makes such columns fall to the default branch instead. That is simpler than filtering those columns out earlier, and it keeps every column going through the same formatting path.

For adding, bindingSource.AddNew() creates the row but the current position may not move to it. The bound text boxes then still show the old record, and edits go to it. AddNew returns the new item, so I set Position to IndexOf that item. This stays correct if the list is sorted, where the new row might not be last. The RowValidated handlers stay detached around the call as before. A test should add a row and check that Current is the new, empty row, and that edits made through Current reach it.